Two constructors of EasyDAItemSubscriptionArguments take a callback parameter but drop it, so subscriptions created through them never deliver item-change notifications to the caller's handler. Both overloads should keep the supplied callback so notifications reach it.

Both constructors accept a callback argument but never assign it. One takes a server descriptor, item descriptor and group parameters and validates them with ContractUtils.RequiresNotNull. The other wraps a DAItemGroupArguments and chains to a single-argument constructor. Because the callback is silently discarded, the Callback property stays at whatever the chained constructor leaves it, probably null. A subscriber who passes a handler expects it to fire and gets nothing. The fix is to assign Callback = callback at the end of each body. Putting it last means any base or chained initialization that might touch Callback cannot overwrite it, and the null checks run first. The parameter may be null, so I do not validate it, since a null callback presumably means "use the event instead".

In the args overload, the comment says the null check on args runs only after the chained constructor has already read from args. I leave that ordering as it is. I should look at whether other overloads forward to these two or assign the callback themselves, so the assignment does not end up duplicated or missing. A test should build each overload with a non-null delegate and assert that the Callback property returns that same delegate. It should also check that passing null yields a null Callback.